When I press an arrow key in one pane of the parallel image view, every pane is recentred on the same raw pane coordinates. That ignores each pane's transform. Panes that are registered with different offsets drift apart instead of staying on the same shared point. Arrow-key navigation should keep all panes aligned the way middle-click centring already does.

The arrow-key handler computes a new centre in the active pane's own coordinates. Skipping the case where that centre comes out as exactly (0,0), it loops over the parent's TheImbadaParallelImageControls and calls SetNewCenterPosition on each sibling with that same vector. No sibling accounts for the active pane's TheTransform2D or for its own transform. The existing comment already admits the panes can drift apart. The middle-click path avoids this by working in shared coordinates, and I want the arrow keys to follow that path rather than invent a second per-pane conversion. So I map the centre forward through the active pane's TheTransform2D, falling back to the raw vector when the transform is null. Then I hand the result to each sibling through SetNewCenterPointMousePos, which presumably applies that pane's own inverse, as the middle-click path does. I should still confirm that method really does the inverse mapping and recentres the same way SetNewCenterPosition did.

For the test, I build two 1000×1000 panes and give the second a pure translation of (-50, -20). I then invoke OnPreviewKeyDown with Keys.Right on the first pane's image control by reflection. The check is that the second pane's Location equals the first's shifted by that translation. Under the current code both locations would come out identical.